The report tests check that view paths resolve to the right underlying table names. They never check that opening a view gives its actual content. A view could point at the right place and still show nothing or the wrong data. We want tests that a grid view such as the process list gives its rows, and that a text-file view such as the name-server file gives the collected text.

Today the report tests stop at the mapping. `_Report.ViewOf` turns a view path like `Files_LT\CollectedFiles_LT` into a table name, and that is all the assertions cover. Nothing loads the stored view object or runs it. So a broken serialized view, or a text file collected into the wrong blob, would not fail any test. I will add a small helper that looks up `ViewRowIdFK` in `SdViewPathTbl` for a given path. It then loads the view through `Diag.Tables.SdView.Lookup` and deserializes it with `GetObject`, using the app base directory so the helper does not depend on view-specific code.

I write two tests on top of it. For the process grid, I cast the object to `SqlSelectSerialize`, run its SQL, and check two things: the first column is `Command_LTH`, and a row with `PID_LTH` 1 exists. PID 1 should exist on any Linux host the report was built on. For the name-server view, I cast to `TextFileSerialize` and fetch the blob with `TextFileCollector.GetFileData` in text format with no transforms. The blob should equal the live /etc/resolv.conf, which probably assumes the file does not change between collection and test. The casts double as checks that each path deserializes to the expected type.